Files in the KMLib work code now need to import Ralvero.Common.Data, so that trend info can be saved and loaded as INI config. That import should not break existing code that deconstructs GroupBy results in foreach loops. Both must keep compiling.

The common extensions class defines a generic Deconstruct for IGrouping<TKey, T>. It hands back the group's Key and the group itself as items, so `foreach (var (key, items) in list.GroupBy(..))` works. CutResultTrendInfo now derives from ConfigBase and uses IniFlow, and that needs `using Ralvero.Common.Data`. Once the import is in place, the compiler probably sees two matching Deconstruct extensions for groupings: this one and another that KMLib code already relies on. Grouping deconstruction would then fail as an ambiguous call. Renaming or qualifying the call sites does not help, because deconstruction picks the method by name. So I am dropping this copy rather than the other one, and leaving IsNullOrEmpty, IsNotEmpty and AndIndex as they are.

Any caller that depends only on this Deconstruct, with no other definition reachable, would stop compiling. I still need to search the solution for tuple-style foreach over GroupBy and check that each one still resolves. A build of every project that imports Ralvero.Common.Data is the real test here. It should also confirm that CutResultTrendInfo reads and writes its fields through the flow.